Several test classes each repeat the same wrapper: sign in as admin, open the viewer from the landing page, run some steps, close the viewer and the console, then check that the run finished without failure. One class even has its own private copy. Tests should share one helper, so the flow is defined once and stays the same everywhere.

In this file, Move builds its whole run by hand. It signs in as admin with "secret", clicks buttonPHC on LandingPage, drives the MovePrintJobsDialog steps, closes Form1, clicks buttonClose on LandingPage, then asserts that Failure is null and Done is true. Another test class holds a private InViewer that does exactly this wrapping. A third class's Reprinted repeats it inline. If the sign-in or shutdown sequence ever changes, each copy has to be found and edited separately.

I'm moving that private InViewer onto Setup as a public static, with the same steps and assertions. Setup is where Run and the other shared fixtures already live. Since Setup is not a test class, it calls Xunit.Assert by full name. Move then passes only its dialog steps, ending with buttonCancel, and returns what InViewer returns. Reprinted and the other class call Setup.InViewer too. Move still returns the Ui, so its callers keep working. Existing tests should keep passing unchanged. Their outcomes, such as the moveEnabled values and the Failure and Done checks, must behave exactly as before.